The connection-timeout assignments in MssqlCommon read as (60).ToString() and (7).ToString(). It is a roundabout way to write a fixed value, and it hides the intent. These should be plain string literals, with the same timeout values and the same connection-test behaviour as before.

DBTimeout is a string property. MssqlCommon sets it by calling ToString() on an integer literal. It does this in the constructor, where it sets 60 right after reading the TEST_EMR_SERVER settings. It does it again in the connection test, which sets 7 before opening a SqlConnection and puts 60 back on both the success path and the catch path. Each of these produces the same string as a plain literal. The conversion is only noise, and it makes the value look computed when it is not. I write "60" and "7" directly. I keep the assignment sites where they are, so the short timeout for the test and the reset to 60 afterwards still hold on both branches. OracleCommon uses the same pattern, so I apply the same literal change there to keep the two classes consistent. Its connection test sets 60 rather than a shorter value, and I leave that value alone.

A ToString() on an integer could in theory depend on culture, but for small positive values the digits come out the same, so behaviour does not change. ConnectionString probably builds the connection string from DBTimeout. A test should assert that DBTimeout is "60" after construction and after a failed connection test, and that it holds "7" while a connection test is running.